The level selection script's two public methods, CheckLevelLocked and LevelLockDisplay, both take a parameter just called "temp". That name hides what the number means: a zero-based level index in one method and a count of unlocked levels in the other. The parameters should say what they hold so the lock and load logic is readable. Behaviour must not change.

In CheckLevelLocked, temp is a zero-based level index. The level is treated as unlocked when temp < unlockedLevels. In that case the method stores temp+1 as the "level" pref and loads scene temp+3. Otherwise it only logs temp. In LevelLockDisplay, temp is where the Locks loop starts, which makes it the number of unlocked levels. The existing comment already describes it that way. The same name standing for two different things is what makes these methods hard to follow, so I'm renaming the parameters to levelIndex and unlocked and updating the comment to match.

This is a rename only. The comparison, the +1 and +3 offsets and the loop bounds stay exactly as they are. Parameter names don't change how callers bind to the methods when they pass arguments by position, so nothing else needs to change for those callers of these two. Whatever passes these arguments in the scene probably does so by position, but that's still worth a quick look. I'm making the same kind of rename in GunSelection, where temp becomes shownTruck. No test is needed beyond checking that level loading and lock display behave as before.